When a timed dungeon runs out of time and the failure screen opens, the monsters left in the map should be out of play. A tap on the boar after that point should neither damage it nor pay experience, and it should stay at full health until the player leaves. The Silver Vault time-out scenario should cover this, so a late tap can't earn a reward after the dungeon has failed.

The test S_E4_E10_BorrowAPetThenTheTimeRunsOut enters Silver Vault with Cora's borrowed pet. It waits for PCF_CalculateFail and checks that no dungeon record for sheet 11003 was written. Then it clicks Leave and waits for Start Village. Nothing checks what happens if the player keeps tapping the boar while the failure screen is up. The fix on the game side is in other files and still needs a look. The test has to pin down that combat is over once the dungeon has failed.

Right after the record check and before Leave, I take the experience total from CombatTests.TotalExp. Then I tap the Wild Boar several times, waiting between taps so any strike has time to land and show. After that I assert that the target info bar still reads "45/45" and that the total experience has not changed. Reading the target bar checks for damage the player can see, and the experience total checks that nothing was paid. One tap could be lost to timing or retargeting, so repeated taps make the result more reliable. I also update the summary comment to mention this.